After moving the local cache to EF6, the save helper's concurrency retry and update-error handling no longer trigger. Save failures skip the refresh-and-retry and escape without being wrapped in LocalCacheRepositoryException. Conflicts should be retried again, and failures reported consistently.

SaveChangesOfContext calls _ObjectContextHelper.SaveChanges(ctx). It catches OptimisticConcurrencyException to refresh ctx.CacheItems with RefreshMode.ClientWins and retry while retryCount is above zero. It catches UpdateException to inspect an inner System.Data.Entity.Core.UpdateException. Under EF6's DbContext, SaveChanges wraps these failures in DbUpdateConcurrencyException and DbUpdateException, with the core exception as InnerException. So the old catches probably never fire now. The existing inner check already expects exactly that wrapping, so I switch the outer catches to the System.Data.Entity.Infrastructure types. I am not trying to unwrap anywhere else.

DbUpdateConcurrencyException derives from DbUpdateException, so the concurrency catch has to stay first. I also rename the exception in the LocalCacheRepositoryException message so it matches. A test should force a concurrency conflict and check two things. First, the save refreshes and retries. Second, once retries run out it throws LocalCacheRepositoryException wrapping DbUpdateConcurrencyException. A plain update failure should still reach the inner UpdateException branch.